Sales and out-storage record the wrong figures and sometimes collide. When a medicine or herb line is sold, the retail line stores the batch's out-price and price code instead of the price and code the cashier entered at the till. A second out-storage on the same day gets the same number as the first. A staged out-storage list, once bound to a grid, cannot be sent out directly. The wanted outcome: stored lines keep the till's price and code, each out-storage gets its own daily number, and a staged list goes out as it stands.

Today the batch-consuming step that writes a sale or out-storage line passes the batch row's OutPrice and PriceCode into the TAKE statement. The retail object the caller builds from the till grid already carries OutPrice and PriceCode, but those values are dropped. So a cashier who sells at 1.4 under code P2 gets a line with whatever price the batch was stocked at. The fix is to take the price and code from the retail object and keep only InPrice and InStorageDate from the batch. This applies to both the Western medicine path and the herb path, which share the same shape.

Out-storage numbering is a separate cause. GetMaxID looks for the highest suffix only among IDs in the Consumption table. Out-storage probably never writes a Consumption row; its ID only shows up as ConsumptionID on Retail and RetailChs lines. After one out-storage the maximum stays at 0, so the next call hands out the same number again. One option is to make out-storage insert a Consumption row. That would change what counts as a sale in reports, so I will widen the query to take the maximum over the union of Consumption IDs and the ConsumptionIDs in Retail and RetailChs. The prefix filter and the cast of the suffix stay as they are. The same query serves the till numbers, so sale numbering should be unaffected, since those IDs already live in Consumption.

The staged list is the third gap. GetOutMdcStorage returns the OutMdcStorage rows joined to MdcRoom, without InPrice, InStorageDate or PriceCode. OutStorage probably reads those cells from the grid it is given, so a grid bound straight to the staged table cannot go out. I will add them by a lateral join to the oldest batch that still has stock. I will do the same for GetOutMdcChsStorage against MdcChsBatch. If no batch has stock, the join yields nulls. That case still needs a look in OutStorage, but a staged item with no stock should not reach it anyway.

For tests, the till-price case sells one more unit of 6901 at 1.4 with code P2 under the next sale number. It then finds that line by ConsumptionID and checks OutPrice and PriceCode. The herb sale changes its entered values to 0.25 and P2, so they differ from the batch, and asserts both on the stored line.

For the numbering, the out-storage test asks for a second mdc number under shop prefix 0003 and expects it to end in 0002. It records that number against shop W02, sends one more unit out, and adjusts the expected remaining stock and out total. The lines may come back in any order, so I compare the sorted contact shop codes rather than the first row. After the herb out-storage, a fresh herb number should also end in 0002.

For the staged flow, I update 6905 to price 2.5 and count 2 so that it covers all the stock. I bind GetOutMdcStorage to a DataGridView with a BindingContext and no add row. I check that the Name cell reads through, then pass that grid to OutStorage. After that, 6905 should have nothing left across both batches, and the out line should carry 2.5. The insert of 6906 and the delete checks move after this step but stay the same.